When a shift-related change log entry needs to be reset so it can be processed again, the reset hits the wrong log type. Entries for this shift flow stay stuck as in progress and are never retried. The reset should target the log type this flow actually uses.

Right now this branch builds an UPDATE on TCNTTmpLogChg with rowlock. It clears FTLogStaPrc to an empty string and stamps FDLastUpdOn with GETDATE(). The filter is FNLogType = 80 with FTLogStaPrc equal to '1', matched on FTLogDocNo from item.FTXshDocNo and FTLogCode from item.FTShfCode. The type constant is the bug: these rows are shift records keyed by document and shift code, and they are probably written with log type 111. So the reset matches nothing, or worse, could clear type-80 rows that happen to share the same doc number and code.

The fix is to change only the literal to 111. The rest of the filter stays as is, still narrowed by the '1' status and the escaped C_PRCtSqlLiteral values, so other in-flight rows are not touched. I should check wherever these rows are inserted or set to '1', to confirm that 111 is the type really used there. A test should set up a row of type 111 with status '1' and check it is cleared, while a type-80 row with the same keys is left alone.